The parameter-signing code in PostRequestBuilder is hard to read. The key-concatenation loop and its nested comparer use names like splited, updatedKeys, updatedkey, str1/str2, arr1/arr2 and strlen1/strlen2. These hide what each value holds: strlen1 is a count of numeric characters, not a string length. I want the names to say what the values mean, so anyone auditing the signature order or comparison rules can follow them. The signature string and the sort order must stay exactly as they are, because the remote side checks them. The same tidy-up applies to the placeholder parameter names in the social-login callbacks.

The builder sorts the request keys with a custom comparer. It then walks each key that is not in ExcludeParamsFromSign and splits it into path segments by removing "]" and splitting on "[". It builds up prefixes segment by segment and records each prefix once in a list. When a prefix has already been seen, it resets the pending append text. At the last segment it appends whatever has gathered to a StringBuilder. The logic is fiddly, and the current names make it harder: "splited" is really the segments, "updatedKeys" is really the set of prefixes seen so far, and "updatedkey" is the running prefix. I will rename them to segments, seenPrefixes and prefix. appendKey already says what it does, so it stays.

The comparer has the same problem. Compare(string, string) takes str1 and str2 and splits them into arr1 and arr2. The object overload already calls Compare(x.ToString(), y.ToString()), so using x and y in the string overload too keeps the two consistent. The split arrays become xSegments and ySegments. In CompareString, strlen1 and strlen2 are misleading because they hold the result of GetNumericCharsCount. They are compared against the string's Length and against MaxNumberChars to decide whether both sides are wholly numeric. Calling them xNumericCount and yNumericCount makes the condition read as what it checks.

I am deliberately not touching the behaviour. The ordering is fragile: keys of different depth fall back to a whole-string compare, segments go through CompareString, and equal-valued segments such as "01" and "1" end with string.CompareOrdinal. Any change there would change the signature. Restructuring the prefix loop into something cleverer, such as a HashSet or a different traversal, is tempting, but it belongs in a separate, tested change, not a rename. The Russian comment in CompareString stays as it is; I am only renaming.

The main risk of a pure rename is named-argument callers. Compare is public on the comparer, so any call site using str1: or str2: would stop compiling. I still need to search the project for such uses, though positional calls are probably all there is. Local variables carry no such risk. I also need to make sure I do not shadow anything: x and y are parameters in both CompareString and Compare, which is fine because they are separate methods.

The same pass covers the social-login handlers. SocialNetworkOnOnUserAuthorized(string s, string s1) becomes (networkId, userId), and the failure handler's s becomes networkId. These are event handlers, so only the parameter names change and the delegate signatures stay the same. The bodies do not appear to read those parameters anyway.

A test should pin the observable output rather than the names. For a fixed set of keys, including nested forms like "p[a][0]", repeated prefixes and an excluded key, the concatenated signing string should match the current output byte for byte. The comparer needs its own checks. Numeric segments must order by value, so "2" comes before "10". Keys of different depth must order by whole-string comparison. "01" against "1" must still break the tie ordinally. Strings with 18 or more digits must use ordinal comparison instead of long.Parse. If these tests pass before and after the rename, the refactor has done its job.